The server address handling always behaves as if no address is configured, because the stored address list is never read back. That means the current port is never found and updating the address discards the existing entries. The stored semicolon-separated list needs to actually be read when looking up or updating addresses.

Right now, the method that determines the port and the method that updates the address both begin with a string array hard-coded to null. Their `if (... != null)` branches therefore never run. The port stays 0, and `newAddressValue` is built with nothing from `oldAddressValue`. Further down there is already code that reads a value and splits it on ';' with RemoveEmptyEntries. It handles a string-typed value in one branch and a direct string in the other. That reading logic is probably what `GetServerAddress` should supply, so I will have both call sites use `this.GetServerAddress()` rather than duplicate the reading inline. The split calls currently pass `NordaTor.RemoveEmptyEntries`, whose meaning is unclear. I will use `StringSplitOptions.RemoveEmptyEntries` so the intent is plain, and I still need to check whether anything else refers to `NordaTor`.

Edge cases to cover: the stored value is missing (null result, existing null checks apply), the value is empty, and the value has stray semicolons (empty entries are dropped). Tests should check that a stored address yields the expected port, and that an update keeps existing entries in the new list rather than replacing them.